The business-state list renders shop names, operator nicknames and suspension notice text directly into the HTML table. When any of these contain characters such as <, &, quotes, a backslash or %, the table shows them wrongly or the layout breaks. The "变更" link can also stop working, because the name is passed into a JavaScript call inside the link. Even and odd rows also build that link differently. The page should show exactly the text stored in the database, and the change link should open the state dialog with the correct name on every row, whatever characters the name contains.

Right now, inside the row loop, shopstatestring for state 2 joins dr["content"] into the markup as it is. Both row branches do the same with dr["name"] in the first link cell and with dr["nickname"]. The "变更" link calls statechang(id, state, 'name'), and the name in it is passed only through sydania.Utility.Global.HtmlEncode. The two branches are not the same: the odd-row branch puts the href value in double quotes, but the even-row branch leaves it unquoted. In that branch, a space or quote in the name ends the attribute early.

The root cause is that one value is placed in several contexts that need different encodings. Table cell text needs plain HTML encoding, so I'll apply HttpUtility.HtmlEncode to the name, the nickname and the notice content. The statechang argument is more layered. It is a JavaScript string literal inside a javascript: URL inside an HTML attribute. HTML encoding alone does not stop an apostrophe or backslash from ending or bending the JS literal. I can't tell from here what Global.HtmlEncode does with apostrophes, so I won't rely on it for that. The browser also percent-decodes javascript: URLs, so a literal % in a name could be read as an escape sequence.

So I'll build the argument once per row, outside the parity branch, and both rows will use it. I HTML-encode the name first, because statechang probably writes the name back into the page as markup and should get display-ready text. This needs a check in the script. Then I apply JavaScriptStringEncode for the string literal. Then I replace % with \u0025 so URL decoding can't change it. Last, I apply Global.HtmlEncode for the attribute. Building it once also keeps the two branches from drifting apart again. I'll put the even-row href in double quotes to match the odd row.

Edge cases: names containing ', ", \, <, &, %, line breaks and non-ASCII text. These must all survive every layer and reach statechang unchanged in meaning. DBNull values turn into empty strings through ToString, so they should still render. I'm leaving updatetime, id and BusinessState as they are, since those come from typed columns. The restoretime formatting also stays the same. I should check whether statechang really inserts the name as HTML. If it sets it as text instead, the first HtmlEncode would show entities to the user.

A test should render rows with names and nicknames holding each of those special characters, on both even and odd rows. It should check that the cells show the literal text and that the link markup is well formed. It should also confirm that clicking the link passes the expected string to statechang. A suspended shop whose notice contains markup should show that markup as plain text.